The palette PPS code in belnetor.Sage100.Wawi.RENROZO.Paletten.Pps no longer builds against the current Sage100 integration library. `MandantExtensions` now lives in `belnetor.Sage100.Integration`, not `belnetor.Sage100.Integration.Data`. The code also forces warehouse-location lists into `Collection<LagerPosition>` before adding to them, which no longer fits those lists. It should compile again and keep its current behaviour: add a location per reservation place, and fall back to the feedback's own location when none is listed. Production feedback with pallets depends on this.

The file pulls its mandant helpers in with a static using of `belnetor.Sage100.Integration.Data.MandantExtensions`. That class now sits directly in `belnetor.Sage100.Integration`, so I point the static using there. I also add plain usings for `belnetor.Sage100.Integration.Data` and `Renlarex.Core.Data`, which the file probably still needs for types it references.

In the reservation loop, `positionCollection.Contains(resv.PlatzID.ToString())` takes a string key, so the list is a keyed type of its own. Both there and in the feedback path for `rm.Lagerplaetze`, the code casts to `Collection<LagerPosition>` before calling `Add`. With the current library that cast is probably either rejected by the compiler or fails at runtime. I could keep a cast to some other base type, but calling `Add` on the collection directly is simpler. It lets the compiler pick the collection's own `Add` and keeps whatever key bookkeeping that type does. The objects added stay the same. `PlatzHandle` is still `resv.PlatzID ?? 0`, or `rm.LagerplatzHandle` in the fallback, and `Kurzbezeichnung` keeps coming from the same sources.

Other files in the project need matching `using belnetor.Sage100.Integration` lines and type aliases, so I fix those alongside. A test should check that each reservation place not yet in the collection is added exactly once. It should also check that when `rm.Lagerplaetze` is empty, exactly one position is added, carrying `rm.LagerplatzHandle` and its short name. A null `PlatzID` should still map to handle 0.